Some vehicles crash when loading or deforming if their blend shape lookup table has no entry for one of the hit box sides. Every side in the enum is assumed to be present, so a model without blend shapes for, say, the top or bottom side fails. Sides with no blend shapes should simply be skipped, so that partially configured models still load and deform on the sides they do support.

Several loops walk every value of `HitBox.Side` through `Enum.GetValues` and then index `BlendShapeNameLookUpTable[side]` directly to get the precision points. The impact handler does the same kind of lookup, keyed by `impactedSide`, before it goes through `blendShapePriceList`. If the table is a dictionary that only holds the sides a model was authored for, the indexer throws `KeyNotFoundException` for any missing side. That aborts loading or the whole deformation pass, not just the missing side. The fix is to check `ContainsKey` before each lookup. In the enumeration loops a missing side is skipped with `continue`. In the impact path the method returns early, right after the debug logging of the calculated side and force distribution, so those logs still print.

I could instead fill the table with empty lists for every side when it is built. That would push the requirement onto whoever builds the table, and the code that builds it may be elsewhere or driven by data, so I prefer guarding at the points of use. `TryGetValue` would avoid a second lookup, but the extra lookup is cheap and `ContainsKey` keeps the loop bodies as they are. A test should use a table that lacks one side. It should then confirm that loading works for the sides that are present, and that an impact on the missing side changes no blend shape weights and throws nothing.